After the ending, the review popup comes with a trophy offer on top. When a player takes that offer and buys a trophy, the flow goes wrong. The sale window should close. The thank-you window for the bought tier should show over the review popup. Closing the thank-you window should leave the review popup with its buttons live, so the player can still go to the store. Today this purchase path does not reliably end back at a usable review popup, so a paying player can lose the review step.

The thank-you windows are built by Thanks(name, tier, endingPop). For the ending variants, the endingPop flag goes straight onto the close button's VipButton through Answer. An ending-pop VipButton does its work in Start when the player owns a trophy: it turns the review buttons on and removes its parent. Right after a purchase the player does own a trophy. So a close button carrying that flag probably removes its own parent, the whole thank-you window, as soon as it starts. The player would never see the thanks. I would rather keep the close button a plain NO button. The ending-pop behaviour can live on its own object: a "review_buttons_on" child nested inside another "review_buttons_on" holder under the window. When its Start fires, it removes only the throwaway holder and turns the review buttons back on. The thank-you window stays until it is closed.

The existing test only tapped zuka_review_vip_no, so it never covered buying through the offer. I want it to tap zuka_review_vip_yes and pay for the copper tier. It should check that AdPopWindow shows trophy_thanks_copper and that VipTrophyWindow1(Clone) is gone. After tapping trophy_thanks_close, AdPopWindow should be gone and Review_button_yes should have collider=on. The store-opening checks then run unchanged. The test name should say the popup comes under the trophy offer.

In the donor case I write the seeded "trophyState 1" line with a \t escape, not a literal tab, so it reads clearly. I use a short wait instead of ToMain, which this case probably does not need; I should confirm that. Because the earlier part now declares review, the donor check reuses that variable.